Each time the game unpauses, another repeating per-minute gameplay-time record timer is started, and the earlier ones are never stopped. Over a session, playtime gets recorded several times a minute. Only one minute timer should ever be running, however many times the game resumes.

StartTimeRecord calls OnGameTimeRecord(0) right away. It then stores the handle from Timer.S.Post2Really(OnGameTimeRecord, 60, -1) in m_GameplayTimer, which overwrites any previous handle. The unpause path also calls StartTimeRecord, so every resume leaves the old repeating timer alive and adds a new one. The field's own doc comment says so. The fix is to call Timer.S.Cancel(m_GameplayTimer) before posting the new timer, so StartTimeRecord always replaces the timer instead of stacking another. I prefer this over guarding with a "started once" flag. A flag would keep a timer from before the pause whose phase no longer lines up with the immediate OnGameTimeRecord(0) call. Cancelling also fits the existing comment at the call site.

One edge case is the first call, when m_GameplayTimer is still 0. I need to check that Timer.S.Cancel treats 0 as a no-op and cannot cancel some other timer that happens to have that id. I also need to update both comments. A test should call StartTimeRecord, or pause and unpause, several times. It should then check that OnGameTimeRecord fires once per 60-second interval, not once per call.